One local in the native RPC registration code, `inserted_action`, uses snake_case. The rest of the codebase uses camelCase for locals, and this naming cleanup is bringing other files in line too. Rename it to match the convention so the file reads consistently, with no change in behaviour.

The block reads the `m_action` field off the inserted registration object through reflection. It casts the value to a `Delegate`, throwing if that fails, and keeps it in `inserted_action`. That delegate is then wrapped in a `WeakReference<Delegate>` and stored on the `Write` record that is added to `lease.Writes`. Every neighbouring local (`inserted`, `actionField`) is camelCase, so the snake_case name is the odd one out. Related files are getting the same treatment, such as `Was`/`View`/`Zdo` in WildSpawn and the short names `z`, `q` and `c` elsewhere.

I only rename the local, to `insertedAction`, at its declaration and at its single use in the `Action` initializer. The reflection lookup, the null-coalescing throws and their messages, and the `Write` fields all stay exactly as they are. There is no new behaviour to test. A clean build, with existing tests passing unchanged, is the check that matters.